In BottomBarGUI, the rectangle for the replay button is named mainMenuRect, yet it positions the button that toggles the replay panel. Several other GUI scripts also have local names that misdescribe their values. Names should say what they hold so the layout code can be read without confusion.

In BottomBarGUI's drawing code, the Rect placed just below the game-time slider (settingsRect.y plus gameTimeSliderHeight plus paddingPixels) is called mainMenuRect. It is passed to GUI.Button with replayButtonStyle, and clicking it toggles replayPanel.isShowing and pauses or unpauses GameTime. The comment even says the menu button stays hidden in this mode, so the name points a reader at the wrong control. I'll rename it to replayRect and update its single use in the GUI.Button call. Behaviour stays identical.

The same sweep covers other GUI scripts with misleading locals. In ProductionGUI, panelHeight is really a y coordinate and becomes panelY, and screenShotButtonRect becomes replayButtonRect. GameOverScreen's buttonTopMargin and buttonRadius become labelHeight and buttonSize. I'll also rename the tint variables in the map colouring code and sliderRect in HealthBarGUI. These are all local renames, so no test is needed beyond checking that the project compiles and the replay button still draws and toggles as before.